The mapping-save routine runs the "getKmdy_AutoMapping" query on every call and then never uses the result. That costs a database round trip for nothing, and it makes readers think the saved mappings depend on it. The save should do only the work it needs.

Before opening the transaction, the method loads `mappingData` by calling `ZtDBHelper.QueryForDataTable("getKmdy_AutoMapping", hs)`. From what I can see in this method, nothing ever reads that DataTable afterwards. The delete and the inserts depend only on `hs` and `list`. So every save pays for an extra query, and the comment ties the scope of "deleteAllDyjg" to that query as if it mattered. I'll drop the query and the variable. I still want to search the rest of the method to be sure `mappingData` isn't read after the insert loop. The query also ran when `list` was empty, so dropping it has no effect on that path, which still deletes nothing and returns true.

The comment also needs fixing. Both the delete and the inserts use `hs`, so I'll describe its scope relative to the inserted rows. The transaction handling stays as it is. A test should check that saving a non-empty list replaces the mappings for that year, and that an empty or null list leaves existing mappings in place while still returning true.